The world 2 tutorial test keeps its own private copy of the spotlight lookup and of the step-following helper. It duplicates what the general tutorial tests already do, and the two copies can drift apart. The copy is also loose: it accepts a step's text on either tutorial bar, so the test would still pass if a step showed its prompt on the wrong bar. I want the world 2 test to use the same step-following checks as the other tutorial tests, and to state which bar each step's prompt belongs on. That way a prompt that moves to the wrong bar gets caught.

Today `World2Tests` defines its own `Spotlight()` and `Follow(text, pointed, tap)`. `Spotlight()` returns the first active object in the tutorial's `bgsForTutorial`. `Follow` does four things. It waits up to 10 seconds for that spotlight's sprite to be named "Spotlight on " plus the pointed object. It asserts that `TutorialBar1/TutorialText` or `TutorialBar2/TutorialText` holds the expected text. It asserts that `Tutorial/Hand` sits exactly on the pointed object. Finally it taps the target within a second and checks that the step's spotlight went inactive. `TutorialTests` carries the same spotlight lookup, so this is a copy of shared tutorial test logic living in one world's test class.

The real weakness is the bar check. `Assert.Contains` over both bar names passes as long as either bar shows the text. In the Indian level, some prompts plainly belong on the second bar: the Poori cook and stove steps, the Bhaji cook and stove steps, and the Poori plate step. Nothing pins that down. If a prompt came up on the wrong bar, this test would not notice. Fixing only the local copy would still leave two helpers to keep in step, so I would rather point the world 2 test at the one in `TutorialTests`.

To do that, `TutorialTests.Spotlight()` has to become `internal`. The gol gappa part of the test still needs it directly. That step does not go through `Follow`, because its tap ends the level and its spotlight disappears with the level-complete screen, not as a normal step ending. The world 2 calls to `Follow` then become `TutorialTests.Follow`. I still need to check that `TutorialTests.Follow` is reachable from here and that its checks match the local copy: the hand position, the spotlight sprite name, the 10-second and 1-second waits, and the step going inactive. For the world 2 steps I rely on it taking an optional bar number that defaults to the first bar. The Poori, Bhaji and Poori plate steps pass 2. The Dosa steps, the lassi glass and the gol gappa maker keep the default.

I prefer a bar argument on the shared helper over keeping a world-specific helper that checks "either bar". A named bar turns a permissive check into an exact one, and the default keeps the common case short. An alternative would be to look up each prompt's expected bar inside the helper from the text. That would hide the expectation, and it breaks down because the same text, such as "Tap on cooked item" or "Tap on Plate", shows on different bars at different steps.

Edge cases to watch: prompt capitalisation and punctuation differ between steps ("Tap to Cook." on Dosa against "Tap to Cook" later, "Tap on plate" against "Tap on Plate"), so the expected strings must stay exactly as they are. The final gol gappa check already reads `TutorialBar1/TutorialText` directly and expects "Tap on Plate", which agrees with the default bar. The `Assert.Null` on the spotlight after the level completes has to switch to the shared lookup too. Once nothing refers to the local helpers, they and any imports used only by them can go. Whether `Image` is still needed for the gol gappa sprite check is worth confirming.

The test should then pin down the exact order of the world 2 tutorial steps, the bar each step's prompt lands on, the hand position, and each spotlight switching off after its tap. It should also keep the existing end-of-level assertions: the level text, the unlocked level pref, and the recorded tutorials.